When the Modbus settings are saved, the chosen baud rate goes wrong. The saved value is the position in the dialog's list, which starts at 1200, but the Modbus config reads it as an index into the standard rates that start at 300. The device ends up configured two rates too slow. The user's selection should be saved as the rate it names.

Right now configParams.Baudrate takes combobox_modbusBaudRate.SelectedIndex directly. The comment above it says this is the list position, 0 for 1200 up to 7 for 115200. ConfigModbus.Set expects an index into the full standard rate table, 0 for 300 up to 9 for 115200. So choosing 1200 sends 0, which means 300, and every choice comes out two places low. The simplest fix is to add a fixed offset of 2 here, since the combobox list is the standard table with its first two entries dropped.

I'm deliberately not storing the actual rate. That would require changing what ConfigModbus.Set and the serialized format expect. I'll also reword the comment so the offset is explained in one place.

One edge case is SelectedIndex being -1 when nothing is selected. That would now give 1 (600), so it's probably worth checking whether a selection is always forced before save. Any code that loads a saved Baudrate back into the combobox also needs a look, because it must subtract 2 to match. A test should pin 1200 to index 2 and 115200 to index 9.